When the server list has no entry for a socket role, the client falls back to addresses hard-coded in the socket settings. These addresses differ by environment and by role, and they cannot be used in any real deployment. The only way to point a build at a working host is to edit source and recompile. We need the fallback address to be configurable per installation through the program's configuration file, under the SocketAddress setting, with a sensible local default. Ports can stay built in. Explicit "Servers" entries must still win.

Today every getter in SocketSettings first looks for a "Servers" entry in the server config and, if none is found, returns a literal address. The realm default chosen per environment in the switch over "dev", "sit" and "pro1" does the same. So do the L2 quote and L2 subscribe initialisation. These literals vary: some roles use one form and others use slightly different ones. None of them can be changed without rebuilding. That is the need. The fallback address is baked into code, but it really depends on where the client is installed.

The configuration class being introduced alongside this already exposes a SocketAddress property. It reads the "SocketAddress" key from appSettings and defaults to 127.0.0.1 when the key is empty or missing. I'll point every fallback address at CoreConfig.SocketAddress. I'll leave the ports, server names and sType values exactly as they are. The code offers another route: keep separate addresses per role or per environment, as the switch and the various getters now imply. I decided against it. Each literal would need its own setting for little gain, and the configuration class offers one address. The "Servers" entries still exist for anyone who needs per-role hosts. So one configurable fallback is enough, and the per-environment branches end up differing only in nothing but their label, which I'll leave alone for now.

Edge cases: CoreConfig.SocketAddress is a property read on each access, not cached. So getters pick up whatever appSettings holds when they're called, while the L2 fields take the value once, when their initialisation runs. An empty setting falls back to 127.0.0.1, so the fallback never returns an empty host. The class summary comment should now say that the address comes from the setting and the port from a built-in fallback. Other hard-coded hosts elsewhere, such as the update and download URLs, are being moved to their own UpdateServerHost setting in the same effort. Whether any remaining socket-related literals live outside this file still needs a look.

A test should pin down the following. With no "Servers" entry, each role's address equals the configured SocketAddress, or 127.0.0.1 when unset. Its port keeps its built-in value, for example 55556 for the L2 quote and 49992 for the L2 subscribe. When a "Servers" entry exists, it still takes precedence over the setting.